The translation-check and account-details methods of the DAL AuthorizationManager still call the global ApiManager singleton. The token methods already go through the manager's own authorization source, so this one class talks to the server in two different ways, and these calls cannot be redirected or faked in tests. Route every call here through that same source and parse replies with the manager's own parsers. One known defect should also go: saving account details ignores the caller's cancellation token, so the request cannot be cancelled.

Today the methods in this part of the DAL AuthorizationManager each call a matching ApiManager.GetInstance() method: CallCheckTranslationAvailableTaskAsync, CallCheckTranslationProcessTaskAsync, CallGetAccountDocsDetailsTaskAsync, CallSendAccountDetailsTaskAsync, CallSendAccountDocsDetailsTaskAsync and CallSendAccountDetailseTaskAsync. They then parse the reply through bare Parse… calls, except the docs-details send, which goes through new AuthorizationManager(). GetTokenTaskAsync, RenewTokenTaskAsync and the new GetAccountDetailsTaskAsync instead await _me._as and parse with _me.Parse…. So the class has two paths to the server. I want every method in the file on the second path, so the whole manager depends on one source object.

The cause is partly history and partly one real defect. The first send-account-details method takes a CancellationToken but passes only sOldToken and the rest to ApiManager, and its comment says so plainly. Moving it to _me._as.SendAccountDetailsTask(token, …) fixes this, because the token now reaches the call. The comment should shrink to say only that exceptions reach the caller.

I could keep ApiManager and wrap it, but that leaves the singleton buried in the method bodies and keeps these calls impossible to fake. Calling the source directly matches what GetTokenTaskAsync already does after its own cleanup, so I follow that pattern and don't invent a second one. The parsers move to _me as well, and the oddly doubled name ParseCheckTranslationProcessCompletedCompleted becomes ParseCheckTranslationProcessCompleted. Both send-account-details methods now go through SendAccountDetailsTask, one with (token, sOldToken, accountDetails, psw, LangIso3) and one with (token, sOldToken, CurrentPassword, NewPassword, AccountDetails, LangIso3). The source needs two overloads that can be told apart; that still needs a look. CheckTranslationProcess takes watchStatus as a long, so I cast it explicitly. watchStatus is probably an enum or narrower integer, and the cast keeps its numeric value.

Error behaviour has to stay exactly as it is. In the check-translation and docs-details methods, a caught exception is logged, apiRes is set to null, and the parser still runs on null. The new calls sit inside the same try blocks, so that stays. The send methods keep no try block, so their exceptions still propagate. The docs-details send still builds a new AuthorizationManager() to reach its parser. I leave that line alone here, but it is worth a later look for consistency with the _me calls around it.

Elsewhere, the source behind _me._as must expose CheckTranslationAvailable, CheckTranslationProcess, GetAccountDocsDetailsTask, SendAccountDetailsTask (both overloads) and SendAccountDocsDetailsTask. Their parameter orders must match what these callers pass. Note that CheckTranslationAvailable takes idTranslation before idEvent, while CheckTranslationProcess takes idEvent first. Any remaining callers of the ApiManager methods need checking before those methods can go.

A test should use a fake source. It should check that each method forwards its arguments in the right order, and in particular that the cancellation token reaches SendAccountDetailsTask. It should check that a throwing source in the check-translation methods still yields parser output built from a null reply rather than an exception. It should check that the send methods let the exception through. And it should check that watchStatus arrives at CheckTranslationProcess with its numeric value intact.